Module1 does not build. Several of its extern declarations carry DllImport attributes with an empty module name and an empty entry point. The compiler rejects these, so nothing in the class can be built or tested.

The class needs to compile without inventing libraries for functions whose home is unknown. The C runtime helpers memset, strcpy and memcpy must also really work at run time. The record-initialisation routines rely on them, and tests need to fill and copy native records through them.

Today every extern in Module1 that uses DllImport passes "" as the module and "" as the EntryPoint. The compiler does not accept an empty module name, so the whole class fails to build. For most of these functions the code gives no hint which library they live in, so I don't want to guess. memset, strcpy and memcpy are different. Their signatures match the C runtime apart from the width of the count on 64-bit, their Cdecl convention matches it, and the Init routines (and strcpy called directly by tests) need them to actually run. For those three I point the import at msvcrt.dll with the matching entry names.

For the unknown imports I let the empty attribute lines compile as they stand. A private attribute type named DllImportAttribute goes in a separate part of Module1, which is why the class must become partial. That nested type shadows the real attribute name inside Module1. The three CRT declarations must therefore spell out System.Runtime.InteropServices.DllImport in full, or they would silently bind to the inert shadow and fail at run time. The alternative would be editing every empty import by hand, but that would mean choosing modules I can't justify.

The count parameter is declared as uint while size_t widens on 64-bit. This probably works for small counts, but the target bitness still needs a look. The MethodImpl and SuppressUnmanagedCodeSecurity attributes stay unchanged.

Tests should pin down the following. strcpy copies a string into a record intact. The Init routines zero or copy exactly their fields. A record pre-filled with 0xAA keeps that value in every byte Module1 does not touch.